The editor's test helper cannot drive handlers that open a file dialog, so paths coming from Mono's dialog (with '/') go untested. Moving the time bar is also a private helper in one test class, which other test classes cannot reach. Tests need to answer a file dialog the way a user does, and move the time bar from any test class.

Today the helper on EditorData can call Form1's handlers and pump events, but a handler like button19_Click blocks in a modal file dialog and nothing answers it. I want a way to run such a handler while a WinForms Timer, ticking every 100 ms, looks for another visible form in Application.OpenForms, finds its "Open" button and the editable ComboBox (DropDownStyle DropDown), types the path and clicks Open. Typing into the real dialog is better than stubbing it out, because the path then reaches the handler in Mono's '/' form, and that form is the case I want to cover. If no dialog ever shows, the timer just keeps returning. So I record whether it answered and assert afterwards, naming the handler in the message. The timer is stopped and disposed in a finally block.

The private Scroll in EditorSlipTests sets hScrollBar10.Value and calls hScrollBar10_Scroll. I move it onto EditorData as Scroll(int pos) so that the pose and spot tests can use it too. EditorSlipTests then switches to ed.Scroll. Adding the Xunit and Linq usings makes the helper compile. A test should check that opening man.vel through the dialog lists "man (0)" and stores the actor file with backslashes.